When the customer-area lookup fails, entering a new business lead breaks. This happens both from the lead list's "新建" and from the home page's "新增商机线索". Picking a customer should still let the lead be saved, with the area simply left empty. Sales staff shouldn't be blocked from recording leads.

Today, choosing a customer in the business lead create form, and in the home page's quick-add form, calls /api/WTM_VISIT_PLAN/GetCustomArea. The code then reads Data.AreaId straight off the result. When that call fails, Data is null and the cascade handler throws. The customer selection never completes and the lead can't be submitted. The visit plan create and edit forms read Data.AreaId the same way, so they need the same guard. I'll use a null-conditional read so AreaId just stays null. That is lighter than wrapping each call in try/catch, and an empty area is the honest result here.

The test should cover both entry points: the lead list's Index with "新建", and the home Index with "新增商机线索". Each marks GetCustomArea as failing, chooses 长江建设集团, fills 商机名称, and submits. It expects "操作成功", and the one stored WTM_BUSINESS record should have a null AreaId.